The game controller script has accumulated clutter that makes it hard to read and maintain. Start builds a list of alternative colour indices that nothing ever uses. The hint-path code tracks the player's footprint in variables with opaque names like `x2`, `y2`, `z2`, `tmp` and `tmp2`, one of which is never used. One transform call is also written in a different style from its neighbours. Please tidy this up so the intent is clear from reading the code. Gameplay, the hints, the computed map centre and hint-step detection must behave exactly as they do now.

Start reads `MainManager.Instance.ColorIndex` into `currentColor`, then loops over `Define.TILE_COLOR_TOP` to fill `colorList` with every index except the current one. It then overwrites `ColorIndex` with 0 and calls `InitBoard`. Nothing reads `colorList` or `currentColor` after that, so the block is dead. The only question is whether reading the `ColorIndex` getter or `TILE_COLOR_TOP.Count` has a side effect that something relies on. Both look like plain data access, but I still want to check the `MainManager` getter before I delete the read. If it is a simple property, the block can go and the assignment to 0 stays as it is.

In `InitBoard`, the position reset calls `TransformExtension.SetLocalPosition(transform, 0f, 0f, 0f)` as a static method. Elsewhere in the same class the same helpers are called as extensions, such as `transform.SetLocalScale(...)` and `transform.SetPosition(...)`. Rewriting it as `transform.SetLocalPosition(0f, 0f, 0f)` resolves to the same static method, so it is purely a matter of consistency.

The hint-path builder is where the names actually hide meaning. `x2`, `y2` and `z2` start as `playerX`, `playerY` and `playerZ`. For each step, `y2` sets how far from the player's tile the candidate hint tiles may lie along x or z. After each move the values rotate: a left or right move swaps the x and y values, and an up or down move swaps the z and y values. This is tracking the player block's dimensions as it tips over, so `sizeX`, `sizeY` and `sizeZ` describe what is happening, probably the block's extent on each axis. I am only renaming, not restructuring. Pulling the four direction branches into a helper is tempting, but it would mix a behavioural risk into what should be a zero-risk cleanup. The comparisons must stay exactly as they are: `>= x - sizeY` with `<= x - 1`, `>= x + 1` with `<= x + sizeY`, and the same pairs on z. The swap order must also stay the same.

Next, the centre of the map is computed by summing `_listFloorTile` positions into `tmp` and dividing by the count. `tmp2` is declared and never used, so it goes, and `tmp` becomes `positionSum`. The division by `_listFloorTile.Count` stays as it is. I am not changing what happens with an empty list, because that would be a behaviour change rather than a cleanup.

`GetPlayerHintStep` keeps `tmp` at -1 and overwrites it with every index `i` whose hint tiles are all matched. Because there is no break, it returns the last fully matched step. Renaming it to `reachedStep` makes that clearer without touching the loop. The return value should still be -1 when nothing matches, and still the highest matching index otherwise.

Nothing outside this file needs to change, since every renamed variable is a local. To verify, I would load a few levels in both hint-enabled paths and compare three things before and after: the contents of `_listHintStep` for each step, the `CenterMap` value, and the `GetPlayerHintStep` result as the player moves. That includes moves in all four directions with a non-cubic player, so the size swaps are exercised. It should also cover a state where no step is complete, which should give -1, and one where several are, which should give the last one. The game should also still start with `ColorIndex` at 0.